Two test fixtures each launch openbox in their one-time setup with the same copy-pasted block: process start info, stderr redirection, and a fixed sleep. Any change to how the window manager is started has to be made twice and can drift. The launch should live in one shared place.

Today StartProgram in this fixture builds a ProcessStartInfo for "openbox", turns off shell execute, redirects standard error, starts the process, and sleeps 1500 ms before showing the form. OpenMainWindow in the other fixture does exactly the same before creating its MainForm. That fixture already calls FrontEndTests.Pump, so a static helper on this class is the natural home, rather than a new base class or a separate utility file. I'll add an internal static method that does the launch and the wait and returns the Process, so each fixture keeps storing it in its own windowManager field and its teardown stays as it is.

The behaviour has to stay identical: the same settings, the same 1500 ms pause, and the pause still happens before form.Show() and Pump(300). Both fixtures then call the helper. No new test is needed. The existing UI fixtures still passing, including the ones that minimise the window, is the check.